The form that collects report settings no longer matches the reporting library's current enumeration names. The unit system, report types, logo/XPS/PDF options and rounding accuracy all refer to members the library no longer has, so the form no longer builds. The other lanneTec forms have the same problem. Each checkbox and radio button should still select the same library setting it selects today. The mapping must also agree with the other forms and with the code that decides which output files to expect. Otherwise a checked option could silently produce a different report or a missing file.

This method reads the form's controls and fills `_uiSettings`. It starts the unit system at a default and overrides it when `rbtnSiUnit` or another unit radio button is checked. It ORs a `ReportTypeEnum` flag into `ReportTypes` for each checked report checkbox. It adds `OptionEnum` values for the user logo, XPS and PDF. It then sets `FixedOptions.Accuracy`: first to a default, then, depending on the tolerance settings and `chkTolerance`, to one of three values chosen by `rbtnFormat0`, `rbtnFormat00` or `rbtnFormat000`. The logic is fine. The trouble is that every enum member it names — `Custom_Units`, `SI`, `Full`, `Overpressure`, `PID`, `VisioPageOnly`, `PSFlowDiag`, `PSFlowDiagPageOnly`, `UserLogo`, `GenerateXps`, `GeneratePdf`, `FullDigits`, `ZeroDecimal`, `OneDecimal`, `TwoDecimals` — no longer matches the library's enums.

The library's vocabulary is now `UnitSystem.UserDefined` and `Si`. Report types are `FullReport`, `OverpressureReport`, `VisioPid`, `VisioPIDReport`, `PSFlowDiagram` and `PSODiagram`. The options are `UseCompanyLogo`, `Xps` and `Pdf`, and accuracy is `NoRoundingAtAll`, `One`, `Tenths` and `Digit3`. I want to rename references only, keeping the control-to-setting pairing exactly as it is. I could add a translation layer or map by underlying integer values, and the casts would compile. But that hides the intent and breaks quietly if the library reorders members. Naming the members directly lets the compiler catch the next mismatch.

The pairings need care, because several names do not map one to one. `chkPID` goes to `VisioPid` and `chkVisioPageOnly` goes to `VisioPIDReport`. These are easy to swap. `VisioPIDReport` is the flag the output-file code checks before expecting the "VisioPID" file, so getting it wrong would drop that file. Likewise `chkPSFlowDiagPageOnly` must give `PSODiagram`, which is what the file-list code tests for the "PSODiagram" output. `chkFull` and `chkOverpressure` must give `FullReport` and `OverpressureReport`, the flags that code uses for the Full and Overpressure files. For accuracy, `rbtnFormat0` maps to `One`, `rbtnFormat00` to `Tenths` and `rbtnFormat000` to `Digit3`. The other lanneTec form uses the same mapping, and I keep the two identical so the forms cannot disagree. The fallback before the tolerance checks becomes `NoRoundingAtAll`, the same value the main form's default setup now uses.

The unit-system default also needs a decision. The comment says the default stands only when no unit option is checked. I set it to `UserDefined`, and `unitList` stays null for the built-in systems as it does now. The sibling form defaults to `UnitSystem.Other` instead, so the two forms start from different values. I keep that difference as it is, because unifying the defaults would change behavior.

The same renames are needed in the other lanneTec forms, the main form's default setup, the output-file-list code, and the unit helper that calls `UnitUtility.GetUnits` and compares against `Si`. I still need to check the lines for `chkSpecSheet`, `chkFullwithSpecSheet` and any English, metric or SC branches in this method. They must use names that exist now; the sibling form uses `FullWithSpecSheets` and `SuperChems`.

A test should build the settings with each report checkbox checked alone. It should assert the exact `ReportTypes` flag produced, and that the expected output file name appears in the file list, especially for `chkVisioPageOnly` and `chkPSFlowDiagPageOnly`. It should also pin each `rbtnFormat*` choice to its accuracy value, with and without `chkTolerance`. Finally, it should check that logo, XPS and PDF add the matching options and that the logo path is carried along.